The current font style is stored as a bare 0, 1 or 2, and every screen compares against those magic numbers. Readers have to work out which font each number means. I want the three styles (Titan, Noto, Molto) referred to by name everywhere, with no change in layout behaviour.

Today `StaticLanguage.styleLanguage` is an int that starts at 0. The code in LevelManager that picks the language sets it to 0 along with the Titan font for the default list, to 1 with Noto for the Noto list, and otherwise falls back to 2 with Molto. TutorialManager, ChartManager, LevelManager's `TextSet` and BoardManager then branch on those literals to adjust anchored positions and font sizes. Nothing ties 1 to Noto except the assignment far away, so one wrong literal would quietly put a title in the wrong place.

I'll introduce named values `styleLanguageEnum.Titan`, `Noto` and `Molto` and swap every comparison and assignment over to them, keeping the same order so behaviour is unchanged. The field stays declared as `int` and its initializer becomes Titan, so the named values have to be usable as ints. I need to confirm they actually are, or change the field's type. I also need to search for any other places that still use raw numbers. The MainMenu test should check that a Russian install ends up with Molto rather than the literal 2, and that the tutorial title still renders.